VariousCodesSupport and its sibling code classes carry fields and locals that are declared but never used. The save path also looks up the same row by key several times in a row. We want this dead weight removed and the lookup done once, with behaviour unchanged, so the code is easier to read and warnings go away.

In VariousCodesSupport the private Collection _oCodes is declared in its own region and never read, and a local DataRow oRow in the later method is declared and never assigned. In the update path, the code already stores oMyData.Rows.Find(oKeys) in oOrigRow. It then calls Find with the same keys twice more: once to set ItemArray and once to call AcceptChanges. The related classes have the same leftovers: _sPassword in ACode is set to "" and nothing else, while _aKeys, nIdx, nCnt and Codes go unused in LoadFastSearchArray.

I plan to reuse oOrigRow rather than add a null check or change the lookup. Each Find targets the same row, so assigning and accepting through oOrigRow keeps behaviour the same, including throwing if no row is found. I should probably confirm nothing else reads _oCodes or _sPassword. A test should confirm that an edited row still ends up with its changes accepted before cloning.